The mail processor has a private property misspelled as MailItemRecipientsToRemvove. It is the recipients half of the key used to recognise a draft that should be removed. The typo makes the code harder to read and search, and the same kind of sloppy naming appears elsewhere in the add-in. I want the name spelled correctly without any change in behaviour.

Today the processor records three things from a mail item: its subject, its HTML body, and MailItemRecipientsToRemvove. That last one is built by appending each recipient's Address with no separator. A later check compares a candidate's HTMLBody and Subject with string.Equals, and compares its recipient string with recipients.Equals against the stored value. The property is private, so the rename stays inside this class. It appears in the declaration, in the reset to "" before the foreach over mailItem.Recipients, in the concatenation inside that loop, and in the final comparison. Missing any one of those leaves a stale name, which the compiler catches.

I'm renaming rather than restructuring. The no-separator joining and the null comparison for an empty draft stay as they are, because the comments describe them and other code probably depends on them. The surrounding work is the same kind of cleanup: fixing misspelled locals, fields and variables, and dropping temporaries that aren't used. A test should show that a draft with the same body, subject and recipients still matches, and that a different recipient list does not.